Several local names in this file give no clue to what they hold, and one actively misleads. The reply from the device read is called `y0`. The helper that wraps data as a PDF stream object is called `avec`. The index of each page's first object is called `contenu`, although the contents object is the one after it. The click handlers use `(b, c)` instead of the usual sender/event-args names. I want these names to say what the values are, so the PDF object numbering and the device exchange can be read and checked without tracing every line. Behaviour must stay exactly the same.

This is purely about naming. In the `Canon` read routine, the value returned by `Send(d, g)` is stored in `y0` and then only used to pull the buffer out with `GetBufferValue`. The name hints at a series of replies, but there is only one, and it is the device's answer to the command built in `g`. `reply` says exactly that. Only the declaration and the single use on the next line change.

In `Pdf`, the lambda `avec` takes a dictionary string and a byte array and builds a PDF stream object. Its comment explains that `/Length` counts only the data bytes between the stream markers. "avec" just means "with", so it says nothing about the result. The surrounding code uses French names (`objets`, `latin`, `fichier`, `lectures`), so I'll keep that style and call it `flux`, the French word for a PDF stream. It has two callers: the logo image XObject and each page's content stream. Both must be renamed with the declaration, or the file won't compile.

The variable `contenu` is the real trap. It is computed as `7 + i * 3`, and then `contenu + 1` is written as the `/Contents` reference. For page `i`, the loop appends three objects in order: the page dictionary, the content stream, and an empty `<< >>`. So `7 + i * 3` is the number of the page dictionary, and the content stream is the next object. Calling the page number "contenu" makes `contenu + 1` look like an off-by-one on first reading.

As a check, the first six objects come before the loop. From the lines I can see, object 2 is `/Pages`, objects 3 and 4 are the fonts, 5 is the logo, and 6 is an empty dictionary. That makes 7 the first page. It matches the `/Parent 2 0 R`, `/F1 3 0 R`, `/F2 4 0 R` and `/Logo 5 0 R` references. Naming it `page` makes `page + 1` plainly mean "the object right after this page". I keep the arithmetic as it is, since the numbering is correct. The `kids` string built earlier probably uses the same `7 + i * 3` formula. That part isn't touched here, but it is worth a quick look to confirm it agrees.

One risk is that `Page(...)` is already a method called inside this same loop, as `Page(lectures[i])`. A local named `page` differs only in case, so C# resolves the two separately and there is no clash. The method call stays as it is.

In `Fenetre`, the handlers on `lien`, `lire`, `copier` and `pdf` use `(b, c)`. None of the bodies read either parameter. Switching to the conventional `(s, e)` makes them read like normal event handlers. I need to confirm that no enclosing scope already declares `s` or `e`, because lambda parameters can't shadow locals in older C# versions. In the constructor context around these lines I don't see any, but the whole method should be checked when compiling.

Nothing else needs to change. Tests should check that behaviour is unchanged. A generated PDF should be byte-identical to one produced before the renaming for the same readings and logo. Each page's `/Contents` should point at its stream object, with correct `/Length`. The device read should still copy only `cnt` bytes. The copy, link and PDF buttons should still fire their actions.